The curve statistics view has several bugs. The first curve texture is 490 pixels wide while drawing assumes 512. getAmpliMax throws when there are no samples. getFrequence carries its crossing state from one call to the next, so repeated calls give different counts. Each call should count from a clean state, empty data should not crash, and the texture should match the drawing width.

Right now Awake creates a 490×256 texture and passes it to graduation, but the drawing code and the clipping in DrawLine assume a width of 512. Anything past column 490 is therefore lost or misplaced, so I'm making it 512×256 to match. ViewCourbesGlobales gets the same fix. getAmpliMax seeds res with Mathf.Abs(pos[0].z), which throws on an empty pos. It also counts the first sample even when the lever phase is off. Seeding with 0f fixes both, because amplitudes are absolute values and can never be negative.

getFrequence uses the field dep as its "outside the band" flag. Before, only Awake, petitReset or a return under the band cleared it, so a call that ended outside the band made the next call miss its first crossing. Resetting dep to false at the top of each call makes the count depend only on the data. The state still carries across phases within one call, which is what I want. I'm keeping dep as a field and not making it a local, because other code may read it; that still needs a look. A test should check that two calls in a row on the same pos return the same count, that empty data gives 0 amplitude, and that the texture is 512 wide.